The developer menu in a run has no way to leave for the scene-choice screens. It offers Reset Game, which wipes prefs and reloads, but nothing that simply exits. Testers want a Quit button in that menu that takes them to the SceneChoose screen without losing state.

The developer menu builds its buttons into devButtons. Each one is a ButtonInfo holding a label, a Rect worked out from buttonWidth, buttonHeight and offsetY, and a ButtonType. Reset Game sits in the third column at offsetY and sends ButtonType.ResetPlayerPrefs. BattleGermes and its neighbours fill the first column. The simplest fit is another entry of the same kind: a "Quit" button in the third column, one buttonHeight below Reset Game, with ButtonType.Quit. I don't want a separate UI path. Keeping it in this list means it gets drawn and dispatched the same way as the other dev buttons.

I still need to check whether ButtonType has a Quit value and whether the click dispatch handles it. If not, I add the enum value and a branch that loads the SceneChoose level. I also need to check that the slot below Reset Game is free, so the Rect doesn't overlap another button. The test should start a debug run and open DevMode. Pressing the Quit button should leave Application.loadedLevelName as "SceneChoose".